The daily cap on rewarded video ads lets one ad too many through. With a limit of 20, a player can still watch and earn a reward for a 21st ad. The 20th ad should be the last one allowed each day, so the stated limit is the real limit.

In AdManager's ShowVideoAd, the daily counter userData.adsWatchedToday is compared against _maxAdsAllowed, which comes from TTRuntime's maxWatchToEarnPerSession. The check is "<=", so a player whose counter already reads 20 passes it and gets a 21st ad. The comment there even admits this. The fix is to make the comparison strict ("<") and rewrite the comment to match. I'm leaving the source of the limit alone. Its per-session name against a daily counter is odd, but that is a separate question.

The shop test currently sets adsWatchedToday to 20, expects the ad to play (the time scale pauses, then the callback reports true), and expects the counter to reach 21. It has to move down by one: start at 19, expect success, and expect 20. The call that follows, now at 20, should then be refused. That boundary, 19 allowed and 20 blocked, is what the test needs to pin down.